The serial-transfer code is hard to read because several names say the wrong thing. The receive handler's byte-count parameter is called `err`. The method that sends the next block after an acknowledge is spelled `SendNextDate`. A loop byte in the message parser is called `bytes`. The deferred-delimiter counter in the database export has the unclear name `valtelio`. The per-column length table in the upload path is called `FILL_CHAR_LINE_TEMP`, which sounds like a fill character. I want these names to say what the values actually hold, with no change in behaviour, so the protocol and file-format code is easier to maintain.

This is a naming cleanup. No logic should move. `ComingData(byte[] data, int err)` gets a count of received bytes from the port reader and uses -1 to mean a read failure. On -1 it calls `CloseTransmit("Reading error!")`. Otherwise it loops `i < err` over the buffer. The name `err` suggests an error code when it is almost always a length. The delegate in the port class already documents it as "count of bytes, -1 on error", so I rename the handler parameter to `count`. I also change the delegate signature and its comment so both sides agree. The -1 case stays as it is.

`SendNextDate` is called from the `renranixMsgType_ACKNOWLEDGE` branch and sends the next block of the transfer. "Date" is just a typo for "Data". The method is public, so renaming it may break callers outside this class. Before I rename it I need to search the project for other references and update them in the same change.

In `CheckComingMessage` the parser walks `rxdBuf` one byte at a time. It handles the ESC and EOF stuffing bytes, XORs escaped bytes with 0x20, and builds `loc_BCC` and `commMess`. The loop variable holds a single byte, but it is named `bytes`, which reads like an array. I rename it to `ch`, matching the `byte ch = data[i]` already used in `ComingData`. This is a plain rename. The switch cases, the `index < 1` guard, the BCC subtraction on EOF and the XOR stay exactly as they are.

`SaveDataFromHhr` uses a counter named `valtelio`. The name is unclear, but the code shows what it does. It is reset to zero at the start of each record and incremented after each column. Before a non-empty field is written, that many `FILL_CHAR` bytes are written and the counter runs back to zero. So separators are held back until real data follows, and trailing empty fields produce no separators. `FILL_CHAR` is probably the delimiter, so I call the counter `pendingDelims`. It appears in both export loops, and I rename it in both so they stay identical. I could rewrite the loops to use a join instead, but that would risk changing how empty fields come out, so I keep the structure.

In `FilesToMemory` the local `byte[45]` named `FILL_CHAR_LINE_TEMP` holds per-column character lengths read from `Memory[179 + (i*62)+13]`. It is summed into `CHAR_LENGTH_TOTAL` and used as the width for padding each field. It has nothing to do with `FILL_CHAR`. `SaveDataFromHhr` already uses `CHAR_LINE_COUNTER_LIST[i]` for the same kind of value, so I use that name here. I still need to check whether that name is a class field. If it is, the new local would shadow it inside `FilesToMemory`. C# allows that, and the local is what this method should use. Still, I want to be sure no code in this method was meant to read the field. Every use of the local, including the log section that reads lengths from `DATA_BASE_START_ADDRESS + (i*62)+13`, has to change together.

Since nothing should behave differently, the tests are about showing that. The project must build once every reference to `SendNextData` and the new delegate signature is updated. A handler that receives -1 should still close with "Reading error!". A positive count should still copy that many bytes into `rxdBuf`. A stuffed frame should parse to the same `commMess` and BCC as before. Exporting a table that has empty middle and trailing columns, then loading it back through `FilesToMemory`, should give byte-identical output files and memory images compared with the current code.